The attributes panel control exposes its operations under meaningless numbered names such as method_55 and method_54. That makes every caller, including the find-and-replace form, hard to read and easy to get wrong. Each of these members should carry a name that says what it does, and behaviour should not change.

In the replace form, after values change, the code checks whether the attributes panel is currently showing the selection of the edited layer. If so, it either does a full refresh or pushes the new value of one field for the selected shape ids. For chart fields it also pushes "Inflows". The names method_55 and method_54 hide both meanings, and the comments around them have to carry all of it. I am renaming them to IsShowingSelectionOf and UpdateSelectionField. I am renaming the other numbered members callers use in the same pass, such as method_44, method_33, method_73, method_57, method_17 and method_107. Wrappers or comments would leave the numbered names in place, so a plain rename is better.

This is a pure rename with no change to logic, signatures or argument order. Every call site across the project has to be updated, including GISTable, ProjectEditHelper, FormMain, NotesTab and others. There is no new behaviour to test, so the check is that the project builds and that replace still refreshes the panel as it did before.